Reading the start settings from the start-settings page fails when a combo box has no selected item. This happens when the stored wake sentence or key, such as "你好，小睿" or F5 saved by the slide-in page, is not in the list. It should read these values instead of throwing.

The method that builds an EngineConfig from startSetPage reads cmbActiveSentence, cmbActiveKey and cmbSMSKey through SelectedValue.ToString(). The comment already admits that each combo box must have a selection, because ToString() on a null SelectedValue throws. The slide-in page saves values such as "你好，小睿" and F5, which probably don't appear in these lists. When that happens no item is selected, SelectedValue is null, and building the config crashes. Even with a null check, the stored value would be lost.

Reading Text instead covers both cases. Text holds the selected item's text when one exists, and it also holds a value that is displayed but not in the list. I'll keep the existing behavior where empty values leave the matching property at its default, and update the comment to match. One thing to check is that Text equals the old SelectedValue for list items. If the items' values differ from their display text, this would change what is stored. A test should load a value missing from the list and confirm it round-trips without an exception.